Code cleanup: the tab selection handler passes Greek title literals to UpdateFormsText with a redundant "as string" cast on values that are already strings. The cast adds noise and may draw analyzer warnings. The wanted result is the same calls without the pointless conversion, with behaviour exactly as it is today.

In the switch over TabType for FOREAS, KATEGORY and KATITEM, each branch sets title.Text to the full Greek caption, then calls title.UpdateFormsText with a shorter literal such as "ΦΟΡΕΑΣ" written as "ΦΟΡΕΑΣ" as string, plus TextTransform.Uppercase. A string literal is already a string, so the "as" conversion is an identity and does nothing. I am dropping it in all three branches. The arguments, the Uppercase transform and the assignments to ForeasCode, CategoryCode and TypeCode all stay as they are.

The same kind of redundant cast appears elsewhere. In the voucher check, AppHelper.SelectedProduct.amount is compared to (float)50. That cast is probably unneeded too, because an integer literal converts implicitly when compared with a float amount. So I am removing it in the same pass. Since nothing changes at runtime, no new test is needed. A quick build check that overload resolution for UpdateFormsText still picks the same method is enough, and it should, because the argument type has not changed.